Checkbox controls across the UI panels are still written with an explicit `Controls2.` namespace prefix, while neighbouring controls like AdvancedButton and AdvancedComboBox are referenced by bare name. The mismatch is noisy and ties each file to a namespace path. Checkbox references should match the rest.

In the find/replace panel's InitializeComponent, searchUpCheckBox, wholeWordCheckBox and matchCaseCheckBox are created with `new Controls2.AdvancedCheckBox()`. Right next to them AdvancedComboBox, AdvancedLabel and AdvancedButton are used unqualified. The matching field declarations in the companion file use the same qualified form. The same pattern shows up in many other screens, including AccountSelection, ChartControls, RssManagement, Screens and StrategyParams, and in one place also for NumericInput. So the plan is to drop the prefix everywhere rather than add local aliases file by file.

For the unqualified name to resolve, AdvancedCheckBox probably has to be reachable through a namespace that these files already import, such as the AdvancedStyle one. Otherwise each file needs a using directive, and that still needs a look per file. I also need to watch for ambiguity if another type with the same name is visible, and keep the `is AdvancedCheckBox` type checks resolving to the same class. A clean build is the real test. A quick check that the designer still opens these forms also helps.